The accounts view does not build as it stands. Its cell-drawing and account-move code reaches a few helpers and a shared colour through instance access, in a way that no longer fits how those members are declared across the view's partial pieces. One call also discards an out value that the method may still need. Until the view compiles, the Account Management screen cannot be opened or exercised, including by the automated console driver that selects left-tree nodes and reads the account list. The view should build cleanly and behave exactly as before.

The cell data handler calls `this.IsTotalsRow(m, i)` to decide whether a row is the totals row. If it is, it paints the background `#7F7F7F`, sets the text colour through `this.white`, and writes text such as "Total: {0}" built from `m.IterNChildren() - 1`. At the end of the same handler it sets `this.white` again when `flag1` is true. The move-account path builds a new left-tree row with `this.GetUserAccountStockName(numArray)`. The most likely cause of the build failure is that these three members are static in the partial declaration that holds the view's shared fields and helpers. C# rejects reaching a static member through `this`, so those sites fail to compile.

The fix is to use the bare names and leave the members static. I do not want to make them instance members just to keep the `this.` prefix. `IsTotalsRow` only needs the model and iter it is given, and a single colour object shared by all instances is fine. The drawing logic, the colours and the total text stay exactly as they are. In `CallEndpointOnClients`, `Utils.GetSelectedItersAndModel` returns its model through an out parameter that is currently discarded. I am giving it a named `TreeModel model`, which is probably needed by the code after that call. I still need to check that nothing else in the method already declares a `model`, or the new name will clash.

Other parts of the view need matching cleanup for the build: stale using directives, the reports namespace name, and the inherited-permission enum member. A test should select a group node in the left tree, then check that the account list's totals row still shows the grey background, white text and "Total: N" label. It should also check that moving an account adds a child under the selected left-tree node with the expected icon.